Several methods in this school simulation script use throwaway local names such as num, num2, gameObject, tmpS, text2 and text3. One variable name ends up holding unrelated things, such as a character index, a club member count or a class number, depending on the method. That makes the setup code, the debug overlay, the reputation update, setMyState and the class-start routine hard to read and easy to get wrong when editing. Give these locals names that say what they hold, and drop temporaries and computations that do nothing. Game behaviour and the debug text must stay exactly the same.

Right now the character setup block reuses one `int num` as a roving index into `Characters` for the hair tweaks. The bag loop and the two fish-spawning loops each declare a `GameObject gameObject`, and the unique-string generator draws from a string named `tmpS`. In the debug section, `num` counts club members six times. Before each `string.Concat`, `text` is copied into `text2` or `text3` and then passed back in. The per-character loop also computes `float num2 = Vector3.Distance(...)` between the character's position and `goalPos`. Elsewhere, `num` sums reputation deltas, `gameObject` holds the goal passed to `newGoal0`, and `num`/`num2` are the class index and taiku index handed to `TaikuClass`. None of these names says what the value means.

The fix is a pure rename plus removal of dead temporaries. The new names are `no2` for the hair-tweak index, `bag`, `fish`, `letters`, `members`, `total`, `goal`, `classNo` and `taikuNo`. `classNo` also has to change where the later loop compares `classNo + 1` against `getMyClassNo(i)`, or the skip logic would break. I considered pulling the six near-identical club-counting loops into a helper. I'm holding off because it would change structure in a debug path that is best left alone in a readability pass. Renaming keeps the change easy to verify line for line.

Dropping `text2`/`text3` is safe. C# evaluates the array initializer, including the read of `text`, before it assigns the result back to `text`. So `text = string.Concat(text, ...)` builds the same string as the copy-then-concat version. The `Vector3.Distance` call only computes a value and stores it in a local. Before deleting it, though, I need to read the rest of that `string.Concat` argument list to confirm `num2` really isn't used further down. If it is, the compiler will say so, but I'd rather check it by reading.

Scope collisions are the main hazard. Inside the reputation method, `no2` is already an existing name, so using `no2` as the hair-tweak index in the setup block needs a look at that enclosing scope. I have to make sure no parameter or outer local called `no2` exists there, or the compiler will reject a same-name local in a nested scope. Likewise `bag`, `fish`, `members`, `total`, `goal`, `classNo` and `taikuNo` should not collide with other locals in their methods. They also should not quietly shadow class fields in a confusing way. Each of `fish` and `bag` lives in its own loop block, so repeating the name across the two fish loops is fine.

Nothing outside this file should need to change. All the renamed identifiers are method locals, and the public signatures of `setMyState` and `TaikuClass` stay as they are. The string literals in the debug text, such as "tennis=", "swim=" and "baske=", and the "eval" suffixes in `pointText` remain byte-for-byte the same.

A test, or a careful manual check, should pin down that behaviour is unchanged. After setup, characters 9, 32 and 43 should have `hairNo` 15, characters 11 and 16 should have `hairNo` 16, and characters 25, 27 and 40 should have `hairColor` 9. With `isDebug` on, the debug string should match the previous output for the same roster. The positive and negative reputation popups should format as before. At class start, students and teachers whose class number equals `classNo + 1` should still be skipped, and `TaikuClass` should still receive a taiku index that is never 3.